The menu scripts use local variable names that misdescribe what they hold, which makes the code harder to read than it should be. In the objectives menu, the array returned by DataManager.Instance.GetObjectivesArray() is called "recentAchievments": that is misspelled, and it suggests recent achievements when the array actually holds all objectives. The loops over AllMenuButtons call each tweener "temp". I want these locals renamed so they say what they hold, and named the same way in every menu that repeats the pattern. Behaviour must not change at all.

In ObjectivesMenuScript's setup, the objectives come from DataManager.Instance.GetObjectivesArray() and go into a local named recentAchievments. That local sizes AllObjectives, bounds the instantiation loop, and feeds Earned and Description into SetValue. Nothing narrows the array to recent entries, so the name is misleading as well as misspelled. I'll call it objectives. The open, close and tween-finished handlers each loop over AllMenuButtons with a loop variable named temp. Each pass sets the active state recursively, calls Reset, or enables and plays the tweener. Since every item is a UITweener on a menu button, button is the clearer name.

I'm keeping this to renaming locals and loop variables, with no shared helper for the show, hide and reset loops. Those loops are nearly identical across the menus, but folding them into the Menu base class would change structure and risk differences in ordering, for example StoreMenuScript calls ResetPositions after its loop. A pure rename keeps each method doing exactly the same thing. The same pattern appears in ObjectivesCompletedMenuScript, MoreCoinMenuScript, StoreMenuScript (where the variable is UIT), PauseMenuScript and OptionsMenuScript, so I'll rename them all to button together. While I'm there, I'll rename MoreCoinMenuScript's int temp to packageCount and SoundsManager's menuSoundSourcesCount to menuSoundSourceIndex, since that one is used as an index into allAudioSources and not as a count.

The edge case I have to check is shadowing. Each new name must not collide with a field or another local in the same scope, and it must be replaced everywhere inside its loop body, or the build fails. No test needs new assertions. The check is that the project compiles and that the objectives list still fills, with each entry showing its earned state and description. Menu buttons should still hide on open, reset on close, and play their tweens once the menu's tween finishes.